The feature tests repeat themselves. Many of them close a feature pop-up, wait for it to vanish and for the spin button to return, and then check the pay, each with its own copy of those steps. The losing-grid constant and the spin and alert helpers are also duplicated across test classes. I want these steps shared so the tests stay consistent and are easier to maintain.

In this file two tests end with the same three steps. They click the pop-up's OnClickClose, run until GameObject.Find of that pop-up returns null and CanSpin holds (20 seconds), then call AssertFeaturePaid with the coins and the expected pay. One test closes the pick game and expects long.Parse(all[9]). The other closes the win bar and expects the server's FeaturePaid amount. Other test files repeat the same sequence, and SpinChainTests keeps its own Lose grid, Spin and Alert.

I am moving these into FeatureTests as shared internal helpers. CloseAndAssertPaid takes the pop-up path, the coins and the pay. Spin gains the flag that SpinChainTests used, renamed from wait to canSpin. Lose and Alert move there as well. Here the change only swaps each three-step block for one call with the same arguments, so the waiting and the checks stay the same. The tests themselves are the check: they should pass unchanged.